Recorded activities from bike computers and watches usually come as FIT files, but the course manager only imports formats such as GPX. A user who wants a past ride as a course first has to convert the file with another tool. The import should accept a FIT activity file directly and produce one track named after the file. Each point should carry its position in degrees, its altitude where recorded and its time. Files without any positions, and files that cannot be read, should report errors the same way the existing imports do.

The import helpers in this class read a file through Manager.Platform.OpenFileForReading and fill an ImportFileContent. They report the outcome in its integer Error property and dispose the stream in a finally block. The values in use seem to be 1 for success, -3 for no data and -1 for a failed read, but they are bare numbers. Since I am adding another import, I will put named constants for them in a small ReadError class inside ImportFileContent. Error stays an int, so existing callers and comparisons keep working.

For the decoding I will use the Dynastream FIT SDK: a Decode with a FitListener attached to MesgEvent, and then its RecordMesgs. Writing my own FIT parser would be the alternative, and that is a lot of binary format to get right. A record is useful only if it has both latitude and longitude (fields 0 and 1), because many records carry only sensor values. I skip the rest. FIT stores positions in semicircles, so I divide by 11930465 (2^31/180) to get degrees, with longitude as X and latitude as Y in the Point3D. A missing altitude (field 2) becomes NO_ELEVATION_VALUE. A missing timestamp (field 253) leaves Time unset. The track takes the file name without its extension. If no point survives, the error is NoData. Any exception from the decoder becomes Failed.

The code that picks an importer by file extension probably has to learn about .fit, and the file dialog filters too; that still needs a look. Tests should cover three cases. A small FIT file should give one track with degree coordinates and times. A file with only non-position records should give NoData. A truncated or corrupt file should give Failed without throwing.